Several local variables in SkillDataManager carry names that don't describe what they hold, and that makes the targeting and lookup code harder to read and review. The loop that builds the effect-size dictionary uses an index named as if it walked projectiles. Both the nearest-enemy targeting routine and the lowest-HP healing target routine store their chosen index in a variable called "ResetTarget", which suggests clearing something rather than remembering the best candidate. I'd like these names to say what each variable actually means, with no change in behaviour, so future edits to targeting logic are less error-prone.

In the constructor-side setup, m_EffectSizeCodeDic is filled by looping over CExcelData_EFFECT_SIZE records and mapping each EFFECT_ID to its row index. The loop counter is called iProjectIdx. That name probably came from copying an earlier loop over a different table. In this loop it misleads: the index is a row in the effect-size table, and that same value is stored as the dictionary value. So the counter's name matters to anyone reading what the dictionary holds. I'll rename it iSizeIdx in the header, the condition, the increment and both uses in the body.

SetAttackTarGet walks kListTarget. It skips to a taunting target while the taunter is alive. Otherwise it keeps the alive candidate with the smallest distance, updating NearDist and the index when NearDist > CurrentTargetDist. SetRecoverySingleTarget does the same kind of selection on HP. It starts NearHp at 100 so a full-HP target is never chosen, and keeps the lowest. Both use a local named ResetTarget, seeded with -1 as the "nothing found" sentinel, then checked with < 0 before indexing. The name reads as a verb or flag, not "index of the best candidate". I'll use nearestTarget in the distance routine and weakestTarget in the HP routine. Giving each routine its own name makes its selection rule obvious at a glance.

I considered extracting a shared "pick best by key" helper, since the two methods are structurally alike. That would change control flow around the taunt check and the HP-average condition, though, and the ask is readability without behavioural change. So renaming locals is the right scope. These are all method-local, so nothing outside the methods needs updating, and there are no reflection or serialization concerns. I'll keep the -1 sentinel, the < 0 guard and the strict comparisons exactly as they are. Ties keep resolving to the first qualifying index.

Because behaviour is meant to be identical, a test should confirm that SetAttackTarGet still returns the closest alive target, or null when none is alive. SetRecoverySingleTarget should still return the lowest-HP qualifying target, or null when everyone sits at 100. The effect-size dictionary should still map each EFFECT_ID to its row index.